When the folder watcher fails with a semaphore timeout or a lost network name, it restarts only on English Windows. The error is detected by its English message text, so on other UI languages the watcher stays down. The restart should work whatever the system language.

Right now the Win32Exception branch decides whether to log m00022 and call AttemptRestartWatcher by checking whether ex.Message contains "The semaphore timeout period has expired" or "The specified network name is no longer available". The message is localized by Windows, so on a German or Japanese system neither string matches and the watcher is never restarted. The comment above the check already admits this. The numeric error behind each message does not depend on the language: ERROR_SEM_TIMEOUT is 121 and ERROR_NETNAME_DELETED is 64. Win32Exception exposes that number as NativeErrorCode, so I cast ex and compare against those two values.

I prefer this over adding translated strings, because no list of languages can ever be complete. I will replace the old comment with one naming both codes. The ex.GetType() == typeof(Win32Exception) check stays as it is, so the cast is safe. A test should raise Win32Exception(121) and Win32Exception(64) with non-English message text and expect a restart, and check that another code such as 5 does not trigger one.